In the ByteDance SDK wrapper, each call that reports a game event or posts report data creates a Java class handle and never releases it. These handles build up over a session. Each handle should be released once its static call returns.

In the reporting methods of ByteDanceSdk, each call builds a new AndroidJavaClass. One is androidNew, which calls httpPostData. The other is event1, which calls gameEvent on com.mirilia.crazygod.util.JNI. After the CallStatic returns, the method just ends. The wrapper holds a JNI global reference, and it is only freed when the garbage collector gets to it. Event reporting probably runs often, so these references can pile up. The simplest fix is to call Dispose right after each CallStatic, which matches how the handles are already created per call.

A using block would also work. An explicit Dispose after the call keeps each method's shape unchanged, and it is the same pattern applied to the JNI calls in SDKWrapper. One edge case: if CallStatic throws, the handle is not disposed. That is no worse than today. A test should confirm that reporting still reaches the Java side and that calling it repeatedly does not fail.